The server-backed test scenes each bring their own way of checking what the client sent to the fake server. The battle-flow tests get back a list of matching requests. The app-version tests keep a private helper of the same name that only answers yes or no. Because the same name means different things in different fixtures, the tests are harder to read and the helper cannot be shared. I want one common set of request lookups for every server scene: one that returns all matching requests, and one that returns a single matching request or nothing.

Right now the battle-flow fixtures (ArenaTests, QuestTests, CoopTests) call Sent(scene) and treat the result as a list. They index it with [0] to read fields like "rank", "type" or "room_id". They check .Count > 0 inside Run wait conditions, and they pass it to Assert.Empty and Assert.Single. AppVersionTests, which derives from ServerScene, declares its own private bool Sent(string scene) that returns server.Requests.Exists(r => r["scene"] == scene). So the same name means "the list of requests for this scene" in one family of tests and "whether any request for this scene exists" in another. The list version probably lives on BattleFlowScene or further up the hierarchy. I need to confirm where before I move anything.

The real problem is that request inspection is not shared. AppVersionTests had to write its own helper, and that helper shadows the name. Any new ServerScene test would face the same choice. I want both lookups to sit once on the common server scene base so that every fixture with a fake server gets them.

C# cannot overload on return type alone, so a list-returning Sent and a single-returning Sent cannot share the same parameter list. One of them has to be renamed. I will keep the short name Sent for the single-request form, which returns the matching request or null, and give the list form a distinct name, SentAll. I prefer a nullable request over a bool. A single lookup then covers existence checks (Assert.Null, Assert.NotNull, a "!= null" wait condition) and also lets a test read fields off the request without indexing into a list. Keeping the bool would have forced the app-version tests to stay special. I considered renaming the single form and leaving Sent as the list. I rejected it because most call sites only ever look at the first element, so the short name fits the single form better as it spreads.

Once the name moves, every list-style caller has to switch to SentAll. That covers the arena, quest and coop fixtures, and likely other BattleFlowScene tests I still need to search for. The compiler will flag only some of them, because [0] on a single request object will not type-check, while .Count and Assert.Single/Empty will. Lambdas used as Run conditions, such as the one waiting for "battle/arena_execute" or "challenge/result", are not included in that. In AppVersionTests I delete the private helper. I change Assert.False to Assert.Null, Assert.True to Assert.NotNull, and make the Engine.Run condition compare against null.

On edge cases: several tests expect more than one request for a scene or assert exactly one, like "battle/helpers" after two Helper() calls or "battle/reserve_revive". Those must keep the list form so the count still holds. For the single form, I will return the first matching request when there are several, so it agrees with the existing habit of reading [0]. When no request matches it must return null rather than throw, because the app-version tests assert absence before the update prompt is dismissed.

The tests themselves are the check. After the rename, the arena assertions on rank "2", the execute payload (select_number, type, rival_id, rival_type, rival_user_id) and trade count "2" should pass unchanged. So should the quest and coop payload checks. AppVersionTests should still show no "game/download" request before ActionNG and one after it. The maintenance case should still show none.